The helpers that convert between well names such as "C8" and well numbers store the plate width in a local variable called `nrOfRows`. The value is actually the number of columns per row: 12 for the twelve-by-eight plate and 8 for the eight-by-three plate. The arithmetic is correct, but the name says the opposite of what the value means. That makes the row/column math confusing to read and easy to "fix" wrongly. I'd like the naming in these four conversion helpers to match what the values really represent, with no change in behaviour.

There are four private static helpers. `TwelveByEightWellNameToWellNr` and `EightByThreeWellNameToWellNr` take the letter as a row offset from 'A', parse the rest as a one-based column, and return `row * nrOfRows + (x - 1)`. The two reverse helpers divide the well number by `nrOfRows` to get the row and take the remainder plus one as the column. In each case the 12 or 8 is the count of wells along one row, so it is a column count. The existing comment confirms this: 23 gives row 2 and column 8, "C8", which only works if 8 is the row width. The code is right and the name is wrong.

I'm renaming the local to `nrOfColumns` in all four helpers and changing nothing else. I considered lifting the widths into shared class-level constants. But each helper already declares its own local, and the reverse helpers also check bounds against the `UnallowedWellNumber0to95` and `UnallowedWellNumber0to23` messages. A constant would widen the change beyond a naming fix, so I'm keeping the local-per-method form. The literal values 12 and 8, the bounds checks, the exception messages and the `row + 65` character conversion all stay as they are. Because the name is local to each method, nothing outside these methods has to change.

Since behaviour must not change, tests should pin the existing mappings for both layouts. That means round trips at the edges, such as "A1" to 0, the last well in the first row, the first well in the second row, and the highest allowed number back to its name. For the eight-by-three case, 23 should give "C8". If such tests don't exist yet, adding them guards against a later "correction" that swaps rows and columns.